The high score screen has several faults. When I pick the Week, Month or another tab and then release the mouse anywhere else, the Day tab lights up again, even though the other list is still showing. If the upload works but the download of the lists fails, pressing Refresh again sends my score a second time, so it shows up twice online. After the lists have loaded, pressing Refresh leaves the button looking pressed. The screen also never frees its drawing resources. I want the tabs to match what is shown, each score stored exactly once, and no leaks.

Right now `Menu_MouseUp_1` clears every pressed look at the start of each release. It then sets `btn3Down` to true and the other three tab flags to false, so the Day tab is selected again no matter what `viewMode` holds. A tab branch further down moves the selection only when the release lands on that tab. A release over empty space or over the Refresh button therefore makes the Day tab look selected while another list is still drawn. The fix I want is to work each tab flag out from `viewMode` instead of hard-coding the Day tab. The mapping is not in order: `btn3Down` goes with 0, `btn5Down` with 1, `btn4Down` with 2 and `btn6Down` with 3. I have to copy that mapping exactly from the tab branches, or the wrong tab will light up.

The duplicate upload comes from how the Refresh guard works. The early return only fires when `loaded && !viewOnly`. If `SQL.storeHighscore` succeeds but one of the later `getHighscores…` calls fails, `loaded` is probably never set. The next Refresh then reaches `storeHighscore` again with the same name and score. I'll add a `stored` field that is set right after the store call and checked before it. I set it after the call, not before, so that if the store itself throws, the flag stays false and a retry still sends the score. The flag is also set in view-only mode. That does no harm, because view-only never stores anything.

The early-return path has a display problem too. The release has just cleared `btn1Down` and `btn2Down`, but this path returns before anything repaints, so the Refresh button keeps its pressed look. I'll call `this.Invalidate()` before returning so the released state gets drawn.

On resources, the form owns a canvas bitmap, the graphics object `g` drawn onto it, and the fonts `font1` and `font2`. `Dispose` only releases `components`, so I'll dispose these four as well when `disposing` is true. The text-drawing code creates a new `SolidBrush(Color.White)` on every call and never disposes it. The stock `Brushes.White` does the same job with nothing to free. The per-row brush in the list has a colour that changes from row to row, so it goes in a `using` block instead. The `NameEntry` dialog shown with `ShowDialog` is never disposed either. Modal forms are not disposed automatically when they close, so I'll dispose it right after it returns. The caller that opens this high score window has the same pattern, and the other form that owns a canvas and `g` needs the same cleanup in its `Dispose`. I'll fix both together.

I'm keeping the existing `if (loaded && !viewOnly)` guard as it is, rather than folding the store check into it. It still does a separate job: it stops lists that have already loaded from being fetched again outside view-only mode. The new flag only covers the partial-failure case.

For a test, I'll build a `Highscores(true)` form with `Globals.divisor` at 1 and sound and vibration turned off. I'll call `Menu_MouseUp_1` through reflection, first on the tab that sets `viewMode` to 2, then at a point outside every button. The test should check that `viewMode` is still 2, that `btn4Down` is true and that `btn3Down` is false. Testing the no-resend behaviour needs a stub server where the store succeeds and a fetch fails. That is worth adding if the existing server fixture can be made to do it.